On the RK robot, the SD card, operation-log and lawn-options features of the manager do not work end to end. Listing the card's files leaves the file list empty. Reading a file gives no content. Deleting a file does not clear it from the list. The operation events and battery run-time log tables have no RK-specific shape. These are everyday maintenance tools, so the manager needs to show real data from the robot: file names and sizes, full file contents even when they span several frames, deletions, the decoded logs and their erasure, and the lawn options round trip.

The RK API class fills its response info from its message-id enum. It does not act on miscellaneous replies whose type is sd_card_manage. The robot answers the list request with one reply per file, carrying a size and a name, and then sends the command byte alone. It answers a content request with a more/last flag followed by a slice of the file. Nothing turns these replies into entries in GlobalVariables.Sd_files, and nothing sets Sd_card_proccess_end. So the list stays empty and any loop waiting on that flag runs out. The log features need RK column sets for the operation events table and the battery run-time table so the eeprom parameters can be decoded into rows.

I'll override Analyze_incoming_miscellaneous_message. It calls the base first, then reads the misc id and switches on the SdCardCommand. Keeping the parsing in the RK class, not in the shared manager, matches how replies are already routed per robot type. A few edge cases matter. A list reply counts as a file only if there is data past the command and the size. Otherwise it is the end marker. A content reply may arrive for a file that was never listed, so I create the entry then. If the file was already fully read, or has no content yet, I clear the content before appending, so a second read does not double the text. A zero flag marks the last slice and sets both Is_read and the process-end flag.

In the shared content request there is an ordering bug. The auto-reset event is reset only after the miscellaneous packet has been sent. A robot that replies quickly can set the event before that reset, which wipes the signal, and the caller then sits through the whole WaitOne timeout. I'll move the reset before the send. The delete path should get the same look.

The test should run against a simulated robot with an sd folder holding two files. One is a 60-line log, long enough to span more than one frame and so use the long form. The other is a one-byte file. The test checks the names in order, the first file's size, and that the reassembled content equals the original. It checks that deleting b.log removes it both from the list and from disk. For the logs it seeds chosen parameter slots and expects the decoded date "01/01/2026", a base voltage of "24" and a battery voltage of "25". After erasing, the tables should show "Not Set" and the robot's parameter should be back to -1. Finally, lawn options should come back non-null and be accepted when sent back.